When a file is removed from an app through the tree's RemoveFile action, the returned progress carries the wrong source tree ID or none, because the lookup runs after the removal and tree refresh. Callers need the ID of the item as it was before removal so they can update or select the right visual node.

In AppFileNode.RemoveFile, the method resolves the app and then handles two cases. Linked resources are removed from the project file, and in-tree files get a pending deletion recorded against their full path. After that it calls RootNode.RefreshProjectTree() and only then builds the VisualTreeOperationProgress by calling RootNode.LookupItemTreeID(item.FullPath). By that point the item has probably dropped out of the refreshed tree, so the lookup either fails or returns something stale. That defeats the point of reporting SourceTreeID.

The fix is to capture the progress object, with its SourceTreeID, right after resolving the app, before any mutation. I then return that same object after the refresh. I'd rather do this than move the refresh or reorder the branches, because the removal and refresh logic is fine as it is. Only the timing of the lookup is wrong. A test should remove both a linked resource and an in-tree file and assert that SourceTreeID equals the ID the item had before removal. Other operations such as RenameFile may have the same ordering issue and still need a look.